The P/Invoke declarations for LoadLibrary and FreeLibrary take parameters named only p0. That tells callers nothing in IntelliSense and makes named arguments meaningless. The parameters should carry descriptive names that say what each one is, with behaviour left exactly as it is.

In this Interop class, LoadLibrary and FreeLibrary are declared with DllImport against kernel32.DLL. Each takes a single parameter called p0. LoadLibrary's is a string path, and the doc comment notes that CharSet.Auto binds it to LoadLibraryW. FreeLibrary's is an nint module handle. The p0 names are unclear and carry no meaning, so a reader has to know the Win32 signatures to understand the calls. I'll rename them to path and module. Those names describe the file path handed to the loader and the handle returned by LoadLibrary. I'm leaving EntryPoint, CharSet, return types and parameter types alone, so marshalling and the bound entry points stay identical.

A parameter name change is source-breaking only for callers that pass p0 by name. I still need to search the project for such named arguments and update them. Positional callers need no change. Nothing here changes runtime behaviour. The only tests that apply are a build and possibly an existing test that loads and frees a library to confirm the round trip still works.